When several characters are typed within one frame, say a fast typist or a paste entering "all", the text box loses characters. It reads only one pressed character per frame. Typed text should reach it in full, one character each frame, in the order typed.

KeyTyping keeps a list of typed keys. The per-frame pass calls Invalidate on every entry in turn, so all characters from the same frame are aged together. TextBlock.Type reads only the first pressed character after each Update, so the rest are lost. A repeated character also refreshes whichever existing entry has that Char. The second 'l' of "all" therefore folds into the first, and characters can arrive out of order. I'll stop the invalidation loop at the first entry still in the Pressed state, so later entries wait their turn. The text box keeps taking one character a frame, which I'd rather not touch.

A repeat should refresh an entry only when that entry is the last one in the list and has already been read. Otherwise the repeat gets its own entry, which keeps doubled letters and their order. The test pushes a single SDL_TEXTINPUT event carrying "all" and checks that 'a', 'l', 'l' come out over three successive Updates.